The navigation handlers in this window, and in the other windows that repeat them, still open the OrderHistory page (with "10", "31" or "8") and the CashInHand page. Those pages now live under new names. Every button should reach the same screens as before, so navigation keeps working and the project builds.

Right now each handler builds a window and shows it, then closes the current one. Button_Click_OpenOrderHistory, Button_Click_OpenProformaHistory and the first handler build VellaZa.Pages.OrderHistory with "10", "31" or "8". The cash handler, inside its try block, builds VellaZa.Pages.CashInHand. The same pattern repeats almost word for word in many windows under VellaZa and VellaZa.Pages. That means the renamed pages, StockTransferInwards and CashLedger, have to be referenced at every call site together. If one is missed, the build probably breaks, or a button leads to a page that is stale.

I am keeping the change to a plain substitution of the type name. The string arguments stay as they are, because they still choose which history the page lists. Show-then-Close and the try wrapper also stay. The handlers are clearly duplicated, and pulling them into a shared helper is tempting. I am leaving that for later so this rename stays easy to review. The comments still mention OrderHistory, and I should update them to the new name as well.

Once the build passes, a check should click each button and confirm the right screen opens: "10" for orders, "31" for proforma, "8" for order history, and the cash ledger for cash.